The amusement action parameters for the invite response and the time egg actions (gift list, commit, create, open) only work in one direction. They can write a request the way the client sends it and read the server's answer. Nothing can read such a request back or write the answer in the byte layout the client expects. That makes it impossible to serve these flows locally or to check in a round trip that both sides agree on field order.

Each of these parameters should support both halves. Each should also report its action type from the common action type enumeration used elsewhere.

Today each parameter class here has two methods. DoEncode writes the client's request, and DoDecode reads the server's success answer. The response parameter writes m_RoleID, m_ItemIndex and m_Accept in that order. The gift-list parameter writes no body. The commit parameter writes the words followed by a count and each PeddleGood. The open parameter writes only m_bOpenType. Create-egg carries no body in either direction. The ActionType getters still return values from AMUSEMENT_ACTION_TYPE. The base class and the other parameter classes now use PrideLor.Client.Common.AmusementActionType, and the new factory in the base class keys on that.

The base class is gaining DoDecodeRequest and DoEncodeResult as the missing halves. The container now builds its parameter through Create(actionType) and reads it with DoDecodeRequest. Each class here therefore needs overrides that mirror what it already does. DoDecodeRequest has to read exactly what DoEncode writes, in the same order, because the receiver reads by position. DoEncodeResult has to write exactly what DoDecode reads. I am keeping both halves inside the same class rather than building a separate server-side hierarchy. That way each layout sits next to its mirror, and a change to one is hard to miss in the other.

For the ActionType getters I switch every class to the common enumeration. Create maps a byte to a class through that enum, and ForType compares runtime types. If one class still reported a number from the older enum and the two disagreed, the byte written and the class chosen on reading could drift apart. I still need to confirm that the numeric values of the two enums match, so that the bytes on the wire do not change.

The per-class details follow.

- **Response:** the request reads back as uint, byte, bool. From the existing DoDecode I take it that the answer is just the accept flag.
- **Gift list:** the request has no body, so only DoEncodeResult is needed. It writes m_listGift and m_listDesire, each as a ushort count followed by uints, then m_Rebate. A null list goes out as count zero rather than throwing.
- **Commit:** the request reads the words with GetPerfixString. I need to check that DoEncode writes the words with the matching prefixed writer, since a mismatch would shift every later field. It then reads the ushort count and decodes each PeddleGood, and the result is the role id.
- **Create egg:** needs nothing beyond the base defaults.
- **Open:** the request is the open type. The answer is the open type, the self and partner ids, the partner name, the words, the fixed, extra and gift reward lists, and then the two money amounts. I write the reward lists through RewardWire.EncodeList. Whether that writer produces exactly what DoDecode's list reading consumes still needs a look.

Some edge cases remain. Counts are cast to ushort, so for a list longer than that limit the written count would silently wrap while every element is still written. That is acceptable for the sizes these flows use, but worth knowing. It is unclear how PutString handles a null name or words, and that should be checked before relying on freshly created parameters with unset fields. In the commit decoder the list is allocated with the count read from the stream. A malformed count only costs capacity, and a short stream then fails on the read.

Tests should pin down both round trips for every class here. The first is DoEncode followed by DoDecodeRequest, which must restore the request fields. The second is DoEncodeResult followed by DoDecode, which must restore the answer fields. Both must leave the read buffer fully consumed. I would also pass each type through the container's doEncode and doDecode to check that Create yields the same class and that ActionType equals the byte written. A null-list case for the gift list should decode as two empty lists plus the rebate.